The per-student absence calculation in this report counts recovered absences against the wrong data. Recovery records tied to summaries are picked for a subject and cut off by the abandonment limit or the report range using fields that no longer match the recovery records' current shape. Measures without summaries are dated by their situation date instead of the date of the measure. As a result, recovered absences can be counted in the wrong period or not at all. The counts should follow the summary's date and the measure's own date, consistent with the other printed reports.

Right now, when a student's old enrolment has recovery records in listaFaltasRecupSumariosFaltasPorMatric, the list for the current subject is built by keeping the records whose _Fk_LinhaMatricula is in ListaLinhas. Those records are then cut off in two places. One is at DataLimiteAbandono when FaltasRecuperadasPelaDataSumario is set. The other is at DataInicio/DataFim in the later loop. Both use _DataInicioSumario.Date. When recovery is not by summary date, the code walks listaMedCorrRec for the enrolment and uses DataSituacao.Date to decide whether a measure falls on or before the abandonment limit.

The recovery-by-summary DTO has been reshaped. Another service already reads it through FK_LinhaMatriculaFalta, FK_Falta and Tipo_Falta instead of the old underscore-prefixed members. This code should read it the same way. For the subject filter I plan to match ListaLinhas against PK_MedidaCorretSumarioFaltas. Before relying on that, I need to confirm what that member holds in the new DTO. The intent is that the list keeps only this subject's lines, and the comment further down assumes exactly that. For the date cut-offs, the summary's date is the right key, so I switch both filters to _DataSumarioDate.Date. I keep _DataInicioSumario and _DataFimSumario only for computing the recovered time with CalculaDiferencaEntreHoras, because that is about duration, not about which day the record belongs to.

For measures without summaries, the date that matters is the date of the measure itself, not when its situation last changed. The printed-measures code elsewhere already filters on UtilService.CDateMinha(Data_Medida).Date, so I use the same conversion here. That way both reports agree on which measures fall in a period. I prefer reusing CDateMinha over a new parse because it is what the rest of the project uses for Data_Medida. It probably already handles the formats that field is stored in. What it returns for an empty or malformed value still needs a look, since such a measure would then be compared against DataLimiteAbandono.

The bounds stay as they are: on or before DataLimiteAbandono, and DataInicio to DataFim inclusive on both ends, all compared on the date part only. The exclusion of subject 323 when IncluirSumariosNormaisFCT is off is untouched. So is the rule that counts one recovered absence per summary record but sums the injustified and justified counts and hours per measure.

A test should cover several cases. First, a record on a line outside ListaLinhas must not be counted for the subject. Second, a summary dated exactly on DataFim or on the abandonment limit must be included, and one a day later must be excluded. Third, a measure whose Data_Medida is before the limit but whose DataSituacao is after must now be counted, and the reverse case must not be. Finally, the recovered time must still come from the summary's start and end hours.